The DPI extensions live-data code still tests record types and options against per-module flag names: user info, CRC and config signature, and non-defaults-only. The other modules now share one common set of record-type and live-data option flags, so this class no longer matches them and has to move to the same vocabulary. Reading and writing the user text, the NVS CRC and the ADC config signature should keep working through the shared flags, so that persistence and restore treat every module the same way.

Today `SetLiveData` applies `UserText` when `UserInfo` is flagged in the data. It writes the NVS CRC and the ADC config signature into `DeviceInfo` when `CrcAndConfigSig` is flagged. `GetLiveData` mirrors this. It fills user text under `UserInfo` even when the module is unsupported. It fills the checksum and signature under `CrcAndConfigSig` only when `IsSupported`, and it reads `onlyNonDefault` from `NonDefaultsOnly`. The parameter and CommIo modules now test against the shared `ConfigNvsData`, `VolatileData`, `Database`, `SkipMissingData`, `SaveDefaultDataAlso` and `None` names, so this class has to follow.

In the shared set, both of this class's record types map to the single `ConfigMetadata` flag. I keep the two blocks separate rather than merging them, because user text and the CRC/signature have different support rules: only the second stays gated by `IsSupported`. The consequence is that a caller can no longer ask for user text without the checksum and signature, or the reverse. Setting `ConfigMetadata` touches both, and that probably needs a look at the callers. For `onlyNonDefault`, the only candidate in the shared options is `None`. `HasAnyFlag(None)` probably never returns true, which means `GetDataOrNullIfDefaultClass` would never drop default user text. I note this as something to check rather than something I want.

Tests should pin down several cases. A `GetLiveData` request carrying `ConfigMetadata` on a supported module returns user text, CRC and signature. On an unsupported module it returns user text only. A request without `ConfigMetadata` leaves `isBlankPacket` false. `SetLiveData` with `ConfigMetadata` applies both the user text and the `DeviceInfo` values. A test should also capture what `onlyNonDefault` evaluates to under the new options, so that any change in default filtering shows up.